Two lobby behaviours have no test coverage. Pressing Escape in the lobby should ask the game to quit. The first tap on the KaKao button in Main should open the normal popup titled "카카오 준비 중" before the second tap carries on. Both need tests so a regression is caught.

The lobby tests already drive input through Host.Do and read popup text from GlobalManager.instance.mNormalPop. The buy-fail test ends after it checks the failure message, the crystal count and the cash. It never sends Escape, so nothing confirms that the back key leads to a quit request. The KaKao test taps Main.KaKao twice and checks only the mission list afterwards. Nothing checks what the first tap shows. I want both behaviours pinned down from the outside, in the same style as the existing assertions.

For Escape, I send "key Escape" through Host.Do and assert PlayerLoop.QuitRequested. Whether the host and PlayerLoop already support a key command and a quit flag still needs a look, and they probably need work in other files. For KaKao, I assert that the popup title equals "카카오 준비 중" right after the first tap. I leave the second tap's mMissionCompleting check as it is, so the two-tap flow is still covered.